On the dashboard, where quotes are grouped by days to expiration and sorted by date, Find previous misbehaves. When the current row is the last row of a group and every row in that group matches the search, it should land on the group's first row. Instead the matching run is lost and the search moves on past the group.

The backward search within a group tracks `lastFoundIndex` while it walks up through `group.ChildRows`. As I read it, it returns `group.ChildRows[lastFoundIndex]` when a run of matches ends at a non-matching row, and returns null when nothing matched. The gap is the case where the run never hits a non-matching row because it reaches index 0. The scan then ends and control falls through to the "no more items in this group" branch, which heads for another group, or stops when `group.Index` is 0. The match already recorded is thrown away. On the dashboard this is the normal case: grouping by days to expiration means a whole group shares one date, so a date search matches every row in it.

The fix is a check right after the scan. If `lastFoundIndex` is not -1, the run ended at the group's first row, so that row is returned. This fits the existing early return and keeps the group-hopping logic unchanged for the case where nothing was found. The test needs a fourth record on the same date as an existing one so that the group has several rows. It switches the dashboard toggle on, makes the group's last row current, searches for that date, clicks Find previous, and checks that the current row is `group.ChildRows[0]`.